The car selection has three lists: cars per side, helmets per side, and arenas. Each one repeats the same logic. They all build a random pick followed by the unlockable items, darken the locked ones, select whatever is in the match settings, and write the selection back. The only differences are the item type, the setting involved, ownership, and a few rules such as the golden helmet staying for sale and arenas being limited to king of the hill. A fix to one list currently has to be copied into the others by hand. I want the shared behaviour defined once, and each list to behave exactly as it does now.

Today HelmetScrollView is a MonoBehaviour that requires a ScrollViewBehavior. It has its own itemPrefab, randomItemSprite and UnlockedItemSelected. It has a lazily fetched ScrollView, subscribes to SelectionChanged in OnEnable and unsubscribes in OnDisable, and has a Refresh method. Refresh clears the list and adds a "Random" item with objectId 0. It then walks GetOpenContentItems(ItemType.Helmet), marks an item locked when openHelmetIds does not contain it, gives locked achievement items and the golden helmet (999) an info button, and selects the stored helmet only if it is unlocked. UpdateSelection then writes p1Helmet or p2Helmet, depending on player. CarScrollView and ArenaScrollView have almost the same body. They differ in the item type, the owned-id set, the setting they write, and, for arenas, the _kothModeLevels filter.

My plan is an abstract ContentScrollView base class. It holds the prefab fields, UnlockedItemSelected, the scroll-view wiring, Refresh and the selection write-back. Each list supplies only the parts that differ, through abstract or virtual members. The abstract ones are ContentType, SelectedId as a get/set onto the match setting, and Owned(id). The virtual ones are IsBlue (defaulting to true, which the arena list needs because it always passed true), Listed for the koth filter, and HasInfoButton (defaulting to unlockedBy == Achievement). I considered a single component configured with an enum for which setting and which owned list. That would need switch statements over matchSettings fields and would make the golden-helmet and koth special cases awkward. Overrides keep each rule next to the list it belongs to.

For the helmet list, ContentType is Helmet, and IsBlue is player != 2, matching the old test. SelectedId reads and writes p1Helmet or p2Helmet, Owned checks openHelmetIds, and HasInfoButton calls the base and adds the golden helmet id. Calling the base rather than copying the achievement check keeps the default rule defined in one place. The helmet file no longer needs UnityEngine, since Sprite and GameObject now live only in the base. Car and arena get the same treatment, with Listed carrying the koth filter for arenas.

The base Refresh has to keep the details that matter. Locked is computed as !Owned(id), the button as locked && HasInfoButton(info), and the padlock as locked && !hasButton. Selection falls back to index 0 when the stored id is locked or missing. The settings are written only when the object is active in the hierarchy, and a locked selection must never be written. Item names ("Helmet" + id, "Car" + id, "Level" + id) are probably looked up somewhere, possibly by tests or tutorials, so the base should derive them from ContentType in a way that reproduces these strings. That needs checking when I write the base. Callers that use Refresh and UnlockedItemSelected keep the same public surface, because both move to the base unchanged.

Outside these files, the scene and prefab serialized fields itemPrefab and randomItemSprite keep their names, so Unity should still bind them once they move to the base class. Any code that reaches into these classes through GetComponent<HelmetScrollView> keeps working. SetKothModeLevels on ArenaScrollView remains as it is.

A test should cover the following. The golden helmet shows an info button while locked, without a padlock. A locked achievement helmet does the same. A stored helmet that is locked falls back to the random pick, which writes 0 to p1Helmet or p2Helmet when the object is active in the hierarchy. player 2 writes p2Helmet and anything else writes p1Helmet. Selecting the random item writes 0. Comparable checks are worth running for the car list and for the arena koth filter.